The game's end-to-end test classes for the battle result, arena, conquer, training and shop flows each carry their own copy of the same setup and teardown. That means a temp data folder, a fresh runtime and game server, cleared PlayFab commands and default player data, and removal of the City's ping listener afterwards. Most also repeat the same EULA clicks to reach the City. Every copy has to be kept in step by hand, and new scenario tests would copy it again. I want one shared, consistent setup that every City-based test uses, with no change to how the tests behave.

Today BattleResultTests implements IDisposable itself. Its constructor points Runtime.DataDir at a fresh temp folder and resets the runtime. It then opens GameServer under a "server" subfolder, clears PlayFabClient's command and Player's default data, and creates an Engine.Player writing to a StringWriter. Dispose unhooks LoadingEffect.Default's OnDeviceChanged handler from the Firebase Ping/DeviceId node when a player id exists, clears the same state, nulls DataDir and deletes the folder. Both tests in the class start the player, wait, tick and accept the EULA, wait again, and assert the active scene is "City". ArenaTests, ConquerTests, TrainingTests and ShopTests hold near-identical code. Arena and Conquer already pulled the City steps into a private ReachCity, while Training and Shop inline them.

I'll move all of this into a common base class, GameTest, that the test classes inherit. It owns the temp folder, the _player field, the constructor, Dispose and a ReachCity helper. Subclasses keep using _player directly, as ShopTests' OpenShop does after ReachCity, so the field has to be visible to derived classes. A base class fits xUnit better than a shared fixture. xUnit builds a fresh instance per test and calls Dispose after each, so per-test isolation stays exactly as now. A class fixture would share one runtime across tests and break that. A static helper could reach the City, but it couldn't carry the constructor and teardown without every class still declaring them.

The folder prefix differs per class ("battleresult-tests-", "arena-tests-" and so on). A single prefix plus a GUID is unique enough and only matters when debugging leftovers. The delegate-based unhook must keep its null guards on LoadingEffect.Default and PlayerId, because some tests may never reach the City. Once the boilerplate is gone, BattleResultTests no longer needs its System.IO, BRIVETO.PlayFab and Firebase.Database usings. Its Server using stays, since it still calls GameServer.Current.FindById. Each other class drops whichever usings it no longer needs, for example SceneManagement in ShopTests, while TrainingTests keeps it for its own scene checks. The [Collection("Server")] attribute stays on each class, since it is about serializing shared global state.

No new test is needed. The existing facts are the check, because they should pass unchanged and still assert the City scene inside ReachCity. The important part is that teardown still runs and cleans the folder and listener between tests in the collection.